The GnuCash invoice connector gets several notes-and-entries cases wrong. If one repository is created with an empty alias table, a note such as "Vertrag:=V-7" on another repository stops resolving to the contract. A draft invoice with no posting transaction can show a due date that does not belong to it. An entry with a tax-included price and a quantity of zero gives a broken price. Each invoice should come out correct on its own, whatever other repositories exist.

Today `_aliasTable` in the repository is a static field. Every `InvoiceRepository` built with its own alias dictionary overwrites the one the others use. In the test, a second repository built with an empty dictionary would silently wipe the German "Vertrag" alias from the first, so the contract would be lost. Making the field an instance field fixes that. I need to check how the constructor assigns it and whether any static helper reads it, because those would need to go through the instance instead.

For due dates, `TryFillDueDate` reads "trans-date-due" slots keyed on `invoice.PostTxnGuid!` even when the invoice is a draft and has no posting transaction. I will skip the slot read when `PostTxnGuid` is empty. A draft is 000005 in the test, and its `DueDate` should then stay null. While I am in these slot readers, I also want `ReadSlotData` errors surfaced as `msg` and not swallowed. The same applies to the Tax slot read in the business-data loader, where a second `out except` currently clobbers the first error.

For prices, when the price includes tax the code divides the tax-stripped `entryPrice` by `entryQuantity`. With quantity zero that throws a divide-by-zero error. In that case I will instead take the unit price itself and divide it by one plus the total tax rate. The test sets every entry of 000004 to quantity zero. It then pins that the invoice is valid, that the first item's price is 100, and that its `Contract` is "V-7" even after a second repository was created without aliases.